Starting the updater from the program breaks on the framework the program builds for. The hand-off code fills the start info's argument list one item at a time, and that list is probably not available on this runtime. The updater still needs the same arguments, in the same order: the process id, the install folder, the staging folder, the three-segment version and the host executable path. Folder paths can contain spaces, quotes or trailing backslashes, and the updater must read each one back exactly as sent. Otherwise an update can apply to the wrong place, or fail.

Today the hand-off builds a ProcessStartInfo with WorkingDirectory set to InstallDir. It then adds six items to psi.ArgumentList. Five of the items are a prefix from ah.ej(...) joined to a value: the current process id, InstallDir, stagingDir, ThreeSegmentOf(CurrentVersion) and hostExePath; the first is ah.ej(17312) alone. It then calls Process.Start. ArgumentList probably does not exist on the target framework, so the only way to pass these values is the single psi.Arguments string. That string is split back into arguments by the started program's runtime. So I keep the same six items in the same order, collect them in a local List(Of String), and join them with spaces. Each one first goes through a quoting helper.

Joining naively with quotes around each value is the trap here. stagingDir, or any path ending in a backslash, would then end in \", and the reader takes that as an escaped quote. The helper follows the usual parsing rules instead. It returns the argument unchanged when it is non-empty and has no space, tab or double quote. Otherwise it doubles any run of backslashes that stands before a quote and turns that quote into \". It also doubles a trailing run of backslashes, because the closing quote now follows it. Finally it wraps the whole value in quotes. An empty argument becomes "" so that it does not vanish. InstallDir already has its trailing separators trimmed by DetectInstallDir, but the other values get no such guarantee. I also need to confirm that System.Linq is imported for Select.

A test should pin down how the helper handles a plain value, a path with spaces, an embedded quote, backslashes before a quote, a trailing backslash and an empty string. Ideally each result is round-tripped through the platform's command-line splitter, or through the updater's own parser, so that the values come back unchanged.